The DHR level misbehaves in several ways. After three misses the monster's rocket stays in the scene after it explodes, and the player's rocket is never cleaned up when it hits the goal. Uploads report the wrong miss count: a hit always sends errorCount 0, and the third miss also sends 0 instead of 3. The final monster sprite appears one hit too early. The monster-killed update keeps running every frame while the cube sits in the start area. Rockets should disappear on impact, uploads should carry the real miss count, and the end state should be applied only once.

The monster rocket's impact calls Destroy(rocketClone). That removes only the component the reference points to, not the rocket object, which is why "MonsterRocket(Clone)" is still in the scene. I'll destroy rocketClone.gameObject instead. Reading rocketClone.transform.position right after that is probably fine, because Unity defers the actual destruction to the end of the frame. The player rocket's impact only sets rocketClone1 to null, so that rocket is never removed. I'll destroy its gameObject before the reference is cleared.

The upload bug is about order. On a hit, failCounter is set to 0 before contactServer starts, so the hit upload never carries the misses before it. On the third miss, failCounter is reset inside the failCounter == 3 block, which runs before the upload. I'll move the reset after the StartCoroutine call in both places. For the miss path, that means a second failCounter == 3 check placed after the upload, which resets the counter and refreshes the ammo icon. I'm keeping taskNumber++, livesCounter++ and FireRocketMonster where they are, so the upload still carries the incremented livesCounter. Capturing the counter in a local before resetting would also work, but moving the reset is the smaller change.

In the hit branch, the check for MonsterLivesChanger(8) looks at taskNumber == 7, which is one step too early. It should be 8, matching the sibling pretest levels. The start-area block runs MonsterLivesChanger(7) on every frame while taskNumber == 8. Incrementing taskNumber past 8 there makes it run once. I should check whether anything else reads taskNumber == 8 or later, such as level loading or end-of-game logic, before relying on that.

Tests should check three things. A hit after one miss uploads errorCount=1. The third miss uploads errorCount=3 with lives=1 and leaves no monster rocket clone in the scene. The next miss then uploads errorCount=1 again.